Some missing prefabs stand in as placeholders whose serialized fields sit deeper than the placeholder builder currently fills. Frames such as the ranking and notices screens need those nested fields set, or they fail. We need a way to mark, in the placeholder data file, classes whose placeholders get all their fields filled regardless of depth.

The setup in Scenes reads placeholders.txt line by line and splits each line into two tokens. It understands three forms: "Class.field n" for an array length or a value, "Prefab +Component" for an extra component, and "Class/child Component" for a named child. None of these can say that a class's placeholders need their fields filled however deep they lie. The fill depth is probably limited on the Host side, and some frames rely on deeper references being there.

I add a fourth form, "Class fill", and collect such classes into a set on Host (FillAlways). Host can then check that set when it builds a placeholder and skip its depth limit. That way only the classes listed get deep filling, and the limit does not have to be raised for everything. The keyword check goes after the "+" check and before the split on "/", so even a "Class/child fill" line is never read as a child entry. I also note the new form in the comment that explains the file format. A test should open a frame that needs deep fields, such as the ranking or notices frames, and assert it shows without an exception.